SD_GameObjectFX has two problems. A move effect treats its target position as an offset from where the object already is, so the object ends up somewhere other than the configured position. A repeating effect also stops repeating for good once its object is hidden and then shown again. Moves should arrive at their target, and repeats should survive being deactivated and reactivated.

Today the move tween calls DOBlendableLocalMoveBy with newPosition as the amount to move, and the comment there says newPosition is an offset. Everywhere else it is treated as a destination, for example the rest position plus a random offset. An object at x=10 with a random offset of 5 up should end at (10, 5). With the offset reading it lands at the current position plus the whole newPosition instead. I want to keep the blendable call so the move still combines with other moves on the same transform. So I pass the difference between newPosition and the current localPosition, and rewrite the comment to match.

For the repeat: the code waits for the next apply and only runs again when _isReadyForApply is set. That wait dies when the GameObject is deactivated, so the flag can stay false forever. Re-arming it to true in OnEnable fixes this, and it happens before the optional _playOnAwake SetValue.

A test should check that the move reaches the expected x and y. It should also check that a scale-in with _playEvery runs again after Hide and a later reactivation.